The REST client's load-time clickstream event no longer builds, because the generated LorvitraLoadTimeV3 event type now uses different constructor parameter names. The request timing, HTTP status and request path still need to reach clickstream so load-time reporting keeps working.

Today the code sends a LorvitraLoadTimeV3 event through ClickstreamProvider.Instance.Send. It passes contextId and httpUrl as null, httpCode as the response status (or -1 when the response or its status is null, as when the request threw before a reply), requestTime as the total milliseconds of duration, and serverPath as the request URI's AbsolutePath. The generated event class has probably been regenerated with a new schema. Its parameters are now number, chain, timestamp and type, and contextId seems to be gone, so these named arguments no longer match.

I map status code to number, null to chain, duration to timestamp, and path to type. I keep the -1 fallback and the millisecond conversion as they are. Reordering positional arguments would be fragile, so I keep named arguments. The names are generic, so I still need to check the generated schema to confirm that "timestamp" really means a duration and not an epoch time, and that chain is nullable. A test should capture the sent event and assert each field, including the -1 case when no response arrives.